When a font setting edit for a language is undone, the undo currently rewrites additional font rows beyond the ones the edit touched. A later row that was set on its own, such as font 4, gets reset. Undo should restore only the rows the edit changed and leave the others intact.

The undo in EditSettingUndoAction walks through ListOldOfAdditionalFonts starting at row 2. It calls language.SetFont for every stored old value, however many rows the edit actually wrote. The apply side writes from a start index through the list of other fonts and then stops. So undo can overwrite rows past the edited range with stale snapshot values, probably because the snapshot holds more entries than the edit touched. I want to record the last row written when the edit is applied, as iLizstStart - 1 after its loop, and have the undo loop stop once iRow passes that row. This is simpler than trimming the snapshot, because the snapshot may be needed in full elsewhere. One thing still needs a look: whether the undo runs before any apply has set the field.

The test should set font 4 to a value separately, then edit and undo in the grid, and save. After that, font 1 should be "monospace" and font 3 empty, as before. Font 4 should keep "serif".